The text converter always writes into a project named after the source with a "2" appended, found by name lookup. When no such project exists, the user gets an alert, but conversion and saving then fail anyway. The converter should write into whatever project it is given as the target.

Today the TextConverterData constructor takes only the source ScrText and looks up the target with ScrTextCollection.Find on scrTextFrom.Name + "2". If nothing is found it shows the "project does not exist" alert, but scrTextTo stays null, so any later conversion or save runs against a null target. The form that builds this data already holds a scrTextTo of its own and reads its language font. That means the data object can pick a different target than the one the form shows.

I'll have the constructor take the target as a second parameter and store it, dropping the name lookup and the alert. Any check that the target exists belongs with the caller that chose it. I need to update the form's constructor call and the test that builds the data from "ABC", which now passes "ABC2" explicitly. The class summary should no longer describe a "2" sister project. The test should pin down that ConvertBook writes into the project passed in.